The stadium code carries leftovers that no longer do anything. There are using directives for the resources and asset-reference subsystems, aliases for AssetReference and CornerFlag, a [Serializable] attribute on Stadium.StandData, and a StandInstance property. The crowd metadata still has an empty override struct and a crowd options field. This clutter misleads readers and creates dependencies that nothing needs. Clean it up without changing behaviour.

In Stadium, StandData is a nested partial class marked [Serializable]. It holds tunnel and corner flags, a Stand property of type StandScriptableObject, and a StandInstance property documented as the placed Transform of the stand in the scene. The file also imports the ResourcesSubsystem namespaces and aliases AssetReference and CornerFlag. I believe these aliases and the StandInstance property have no remaining uses, but I still need to confirm this across every partial part of Stadium and StandData. On the crowd side, CrowdMetadataOverrideEntry is an empty serializable struct. The m_options field of type CrowdRender.CrowdOptions probably goes unread too.

I am removing these pieces rather than keeping them dormant. Even once the asset-reference imports are gone, the AssetReference and CornerFlag aliases would still resolve, since they name their types in full. Dropping [Serializable] from StandData matters for data already saved in scenes or assets. Any data serialized through that class would stop being read, so I need to check that no serialized field holds a StandData. The same check applies to CrowdMetadataOverrideEntry and m_options. The main test is that the project still compiles. Existing stadium scenes should also load and place stands and corner flags the same as before.